The test fixtures have drifted apart. ChallengeTests, LevelFlowTests and the menu tests each carry their own copies of the same setup code: building the game manager, making a tagged main camera, waiting on a condition for a bounded number of frames, and checking whether a sound is playing. Each also resets leftover static flags such as the input pause in its own way. I want that shared setup to live in one place so every test world starts from the same clean state, and so new tests don't paste the code again.

Right now the ChallengeTests constructor sets InputParser.pause to false by hand and builds the manager with EngineHost.Build(() => Scenes.GameManagerObject()). Its Map scene makes a "_GridCamera" GameObject, tags it MainCamera, adds a Camera, then sets the orthographic size and position. The class also keeps private copies of Playing, which scans AudioSources for a playing clip by name, and Until, which steps up to 1200 frames and then asserts. LevelFlowTests has near-identical Manager and MainCamera helpers and clears NetworkManager.tryingToConnect and InputParser.pause in its constructor. The cause of the drift is simple: each class grew its own fixture.

The World base class already resets the engine for every test, so that is where this belongs. Statics outlive a world, and a transition or an online menu in an earlier test can leave pause or tryingToConnect set, so clearing both there protects every subclass, including ones that forgot to. I'm moving Manager, MainCamera (with an optional name, so the challenge map keeps "_GridCamera"), Until and Playing up into World as protected. ChallengeTests then drops its copies, its manual pause reset and the System and Object aliases it no longer needs, since without System the name Object resolves to UnityEngine.Object. MainCamera sets the world position rather than localPosition. That is the same thing for an unparented camera.

MenuWorld's Playing compared against a loaded resource clip by path, while the shared one matches on clip name. The menu assertions therefore need to switch from "GUI/MenuDown" to plain "MenuDown" and the like. Tests should behave exactly as before. The real check is that the challenge, level-flow and menu suites all still pass when run in one process in sequence.